The account-loading code in BLAccountManager no longer lines up with the shared CommonEntities library. The library now uses different names for the account's person, phone, existing-services and available-services members, and for some Category and BillingVendorType values. As a result this partial class, and its sibling partials, reference names that no longer exist, and the project does not build. The code needs to use the library's current names and keep its behaviour: the same fields filled from the billing record, the same service categories recorded, and ICOMS accounts handled as before.

Right now this part of BLAccountManager takes the first AccountCSG from the billing response and copies its data onto the BLAccount. If account.User is Nothing, it creates a BLMember there first. It then copies first name, last name and salutation onto that member and puts PrimaryPhone into account.HomePhone. For each line of business on a bill, it creates account.ExistingLOB if needed and adds HighSpeedInternet for INT, Telephone for TEL and DigitalCable for VID. A Contains check before each add stops the same category going in twice across several bills. The vendor-type branches switch on BillingVendorType.icoms. In the serviceability setup, that case truncates the account number with Substring(0, 16), while RISC passes the full number.

The problem is not in the logic. The shared entities now use Person, Phone, ExistingService and AvailableServices on the account, Category.HSD and Category.Telephoney, and BillingVendorType.ICOM. Every reference to an old name is now a compile error. The sibling partials of BLAccountManager have the same problem. The sign-in partial sets User, HomePhone and ExistingLOB. The serviceability partial assigns BillingVendorType and fills AvailableLOB. A third partial calls LogException unqualified, and it needs to go through BLCommon.LogException. This is one partial class, so all of these have to be updated together before anything builds.

I'm going to do a direct one-to-one rename and not touch the logic. I could add compatibility properties with the old names to BLAccount, but that keeps two names for one value and hides which one is real. The clean move is to follow the library. Some of the target spellings look odd, such as Telephoney and the shortened ICOM. It's unclear why they read that way, but the code has to match them exactly, so I won't try to "correct" them here. DigitalCable keeps its name, so those lines only change the list they write into.

Visual Basic is case-insensitive, so the old icoms here and ICOMS in the serviceability partial were the same member. That is why the mixed casing never caused trouble. After the rename, all three spots should read ICOM so the code is consistent. The Substring(0, 16) still throws if an ICOMS account number is shorter than 16 characters. The rename changes nothing about that, and I'm leaving the behaviour alone in this change.

Some comments still mention ExistingLOB and AvailableLOB by their old names. They describe the intent correctly, and they don't affect the build. I may tidy them later, but they aren't part of the fix. Beyond the partials I know about, the UI or any other project may also read account.User, HomePhone or the old enum values. That still needs a search across the solution, because anything left behind will break the same way.

For verification, the first check is that the whole solution compiles. After that, a test should feed a billing response with INT, TEL and VID lines spread over more than one bill. It should check that ExistingService ends up with HSD, Telephoney and DigitalCable exactly once each. It should also check that Person is created when missing, gets the name fields, and that Phone holds PrimaryPhone. For serviceability, an ICOM account should send the first 16 characters of its number, and a RISC account should send the number unchanged. The sign-in path should still carry previously known ExistingService values forward.